The DinoGod boss fight has no coverage in the game's scenario tests. The lava dragon and the map flow already have end-to-end checks, but nothing confirms that the dino god actually fights. It should cycle through its attacks over time: acid clouds, acid spit and the fist slam. The fist slam's cave shake should drop the ceiling stalactites, which then regrow. Its red weak spot should close, lose health and show its wounded stage when the player's weapon lands a hit. A regression in any of these would quietly break the second boss, so the behaviour should be pinned down by a test.

The test class already builds scenes by hand with helpers such as Level, Player, Inactive, Child, Monster, Prefab and Block, and drives them through GameBoot.RunFrames and RunSeconds. The lava dragon has a scenario, but the DinoGod namespace is not imported here at all. So the dino god's turn-taking, its ceiling hazard and its weak spot go untested. I want one scenario that assembles the boss the way the level does and watches it for long enough to see every attack.

The assembly has to mirror the real hierarchy closely enough that DinoGodBehavior finds what it needs. That means an inactive root tagged "Boss" on the enemy layer, with a Body Animator that the attack triggers land on and a Head that both spawners aim from. It also needs an AcidCloudsSpawn with an AcidCloud prefab that carries an Animator, an AcidProjectilesSpawn with its projectile prefab, and a RedPipka child. The pipka is built as a Monster with 40 health and needs three things: an animator state "Stage" on layer 3, a RedPipka component, and reparenting under the god before activation. I keep the root inactive until everything is wired, so Awake and Start see the finished objects. A BossLevelManager pointing at the pipka and a StalaktiteSpawn with a kinematic prefab, an area and one child point complete the scene. I also add a MainCamera, because some of this code probably looks one up. I fix UnityEngine.Random.seed at 5 so the attack order is deterministic.

For detecting attacks I don't want to depend on exact timing. Each frame for 31 seconds at 60 fps, I poll the body Animator for the FistsAttack, LeftHand and RightHand triggers and reset each one once I record it. I also collect "clouds" and "projectiles" whenever instances of those behaviours exist. The assertion is Assert.Superset, meaning the recorded set must contain clouds, projectiles and FistsAttack. It may also contain the hand attacks, because whether the seed reaches them is not something I want to pin.

The stalactite part tests what the fist clip's animation event does. Stubbed animators probably won't fire clip events, so I send DropStalaktites directly. Before that, exactly two stalactites should hang, one at the area and one at its point. After 2 seconds each should have fallen below y 9, since the area sits at y 10. After another 1.1 seconds the originals should be destroyed, which I check with Unity's null equality on the captured references. After 2 more seconds two fresh ones should exist again. These intervals rest on the spawner's fall, despawn and regrow timings, which I still need to confirm against StalaktiteSpawn and StalaktiteProjectile before relying on them.

Last, I call level.OnBossHit(10) the way the weapon would report a hit on a "Boss", and run one frame. BossHp should read 30, which is 40 minus 10. The pipka's Collider2D should be disabled, its "Opened" bool false, and animator layer 1 at weight 1, marking the first wounded stage. That last value depends on how the wounded stage is mapped to layers, so I need to check that it really starts at layer 1 for this health fraction.

The only edge I worry about is the 31-second window. If the attack rotation is slower than I assume, FistsAttack might not come up under seed 5, so the loop length is the knob to revisit. No production code needs to change. Beyond the namespace import, the test only needs System.Linq for Where and Select, which the file probably already uses.